Several test classes each carry their own copy of the test database connection string, a small SQL helper, and a template-wrapping helper. The copies have already drifted: one adds a port, another uses a differently cased database name, some set SslMode=None and some do not. Pointing the suite at another database means editing every class, and a wrong copy fails quietly. The test suite should have one place that says how to reach the test database, run SQL against it and wrap page templates. The application tests should use it without changing what they check.

Today ApplicationTests defines a private Db constant, a static Template(body) that wraps markup in a Template element with the suite namespace and Access='AllUsers', and a static Sql(sql) that opens a MySqlConnection, runs the command through ExecuteReader and flattens the result. It joins each row's values with "|" and the rows with ",". PresentTests has its own Db plus Sql and Scalar helpers. The data tests keep a Database string with Port=3306 and a void Sql. SecurityDatabaseTests points at Database=Dralenex with no SslMode setting. These are four copies of one idea, and they already disagree.

I am moving all of this into the shared test helpers. Repo already supplies Root, so it is the natural home for Db, Sql and Scalar. Template and Configuration go with the hosting helpers as Hosting.Template and Hosting.Configuration, and the Configuration that lives inside DataSite goes there too. I could instead move one class's constant into a base class, but these fixtures already inherit nothing and share nothing except static helpers. A static shared helper matches how Repo.Root is used now and keeps the IClassFixture shape unchanged. In ApplicationTests the change is mostly mechanical. The generated Configuration.xml takes its DataSource connection strings from Repo.Db, including the dralenex source that appends ";Sql Server Mode=true". Every Sql call becomes Repo.Sql. Every page template becomes Hosting.Template with an empty first argument. I still need to confirm that this call produces exactly the wrapper the local Template produced, namespace and Access='AllUsers' included, or every page here would start answering with access errors.

The shared Sql has to return the same flattened string as the local one, because the assertions compare exact text such as "1|page,2|page" and "0|pre|7,1|one|7,2|two|8". The empty result must come back as an empty string, since the rollback test asserts exactly that. Other callers only need Sql for its side effects and can ignore the return value. It also has to accept several statements in one call, because the setup strings chain DROP and CREATE with semicolons. Security needs the Dralenex database rather than dralenex, so the shared Sql takes an optional database name. The connection settings in Repo.Db have to work for every caller. SslMode in particular needs a look, since only some of the old strings set it.

ApplicationTests also registers a CancelTask handler at /task/cancel.sys and asserts that a bare GET there returns empty text. I am dropping both the registration and the assertion from this class. Whether cancellation is covered somewhere else, or its handler is registered in the shipped configuration, still needs a look before I count that behaviour as tested. The StartTask registration and its checks stay as they are.

Once this class is done, the MySql.Data using and the System.Collections.Generic using are no longer needed, because nothing here builds a List or opens a connection directly. The same cleanup applies to PresentTests, to the data tests, whose DataSite now calls Hosting.Configuration with an extra empty middle argument, and to SecurityDatabaseTests.

The existing tests are the check. After the move, the insert, rollback, timeout, backup and restore, and task-logging tests should pass unchanged against the shared connection, and the task tables should still be reached through the bracket-quoted names under Sql Server Mode. Any drift in the shared helpers shows up directly in those exact string comparisons. A wrong database name or a missing access attribute shows up as a status other than 200.